The HTML helper obtains IHTMLDocument3 and IHTMLDocument2 from the same DomDocument object. Its finally block calls ReleaseComObject on both, so one COM object gets released twice. Each document should be released exactly once, so the cleanup cannot over-release a wrapper that other code may still hold.

Right now htmlDocument3 comes from htmlDocument.DomDocument, and htmlDocument2 is a cast of htmlDocument3. In .NET interop, casting a runtime callable wrapper to another COM interface usually returns the same managed wrapper object. The finally block runs Marshal.ReleaseComObject on htmlDocument2, and then, judging by its comment, on the other wrappers it acquired, probably including htmlDocument3. That drops the wrapper's count twice for one acquisition. The wrapper can then be torn down while the WebBrowser's Document still relies on it.

The smallest fix is to skip releasing htmlDocument2 when ReferenceEquals says it is the same object as htmlDocument3. The later release of htmlDocument3 then frees the object once. I keep the null checks, because an early return can leave either variable unset. The comment near the cast also needs updating to say the object is released once. A test should check that after the method runs, the document is still usable and no InvalidComObjectException is thrown.